Each lookup on SKLAD_Produkty repeats the same boilerplate: create a command, add parameters, run it, close it in a finally block. The barcode-to-group lookup is one such copy. It should use the project's shared query path so this pattern isn't repeated. It must still return -1 when no card matches.

Today Skupina.GetIDForBarCode builds a SqlCommand on Database.Connection and adds @Kod as BarCode & "", so Nothing becomes an empty string. It runs ExecuteScalar and always calls Database.Close(cm) in a Finally. The result is turned into an integer with a trick. The scalar is concatenated with "-1" and passed through Val. A missing row gives "-1", so the result is -1. A found ID such as 5 gives "5-1", and Val stops at the minus sign, so the result is 5. That is why I keep the exact CInt(Val(... & "-1")) expression around the new call instead of rewriting it to an explicit Nothing/DBNull check.

I route the query through Database.Scalar with name/value pairs, the same form the other SKLAD_Produkty lookups are moving to. I still need to confirm that the helper closes the command the way Database.Close did. It should also treat a Nothing value the same way, though the & "" keeps that case moot here. A test should check three cases: a known barcode returns its lowest ID, an unknown one returns -1, and a Nothing barcode returns -1 without an error.